Several names in the visualizer view models and helpers do not match what they hold or do, and that makes the code harder to read and review. In the settings view model, the backing field for `LogoImage` is spelled `logImage`, as though it held a log. The local that holds the navigation view model's `VisualizerParameter` is called `vViewModel`, which suggests it is a view model. The same pattern shows up elsewhere: vague or misleading local, handler and helper names. The names should say what each thing is, and behaviour must not change at all.

In this view model the `LogoImage` property stores its value in a private field named `logImage`. The getter returns it, and the setter assigns it and then raises `RaisePropertyChanged("LogoImage")`. The field is private and only the property touches it in this file, so the name is only a readability problem. Readers see "log" and think of logging, not a logo bitmap. Later, in the initialization block that sets `Prefix = "IMG_"` and `PrefixForDoc = "DOC_"`, a local named `vViewModel` holds `ViewModelLocator.GetInstance().CommonMainViewModel.VisualMainViewModel.NavigationViewModel.VisualizerParameter`. That object is a parameter bag. The code copies the language option, the compression models, the output formats, the color mode, the name formats, the prefixes and several boolean toggles into it. Calling it a view model hides what the block does, which is pushing the current defaults into the shared visualizer parameters.

The fix is a pure rename: `logImage` becomes `logoImage`, and `vViewModel` becomes `visualizerParameter`. I could shorten the long locator chain or pull the assignments into a helper method. The code suggests that, since the same chain appears again for `OutputFormatOptionModels`. But that changes structure and raises the question of whether the `ViewModelLocator` lookup should be cached. A naming task should not carry that risk. Every assignment stays in the same order and reads the same right-hand values.

I am making the same kind of cleanup in neighbouring files. In the device discovery code, the local `lList` holding `GetDeviceList()` becomes `deviceList`. In the navigation-related view model, `toolBaxVm` becomes `navigationVm`; it is `NavigationViewModel` itself and is used to write the toolbar values through `LastSettingHelper`. The event handler `DeviceInitSucessEventArg` has the same name as its argument type, so I rename it to `DeviceInitSucessEvent` and update the `+=` subscription to match. In the helpers, `OutputIsPdf` returns a string, not a bool, and the result is used as a filename fragment between the name and the extension. `GetPdfNameSuffix` describes that better. I rename its private declaration and both call sites. I leave the existing `Sucess` spelling in the type name, because renaming a type reaches much further.

There are a few edge cases. `RaisePropertyChanged("LogoImage")` uses the property name, not the field name, so XAML bindings stay the same as long as the public `LogoImage` keeps its name, and it does. The event subscription must point to the renamed method, or the build fails. If only the method were renamed and another method with the old name existed, the subscription could silently bind to the wrong handler, so I need to confirm the rename compiles cleanly. `GetPdfNameSuffix` is private static, so only callers inside that helper class can break. The local in the helper is still called `outputIsPdf` at one call site. That name is now slightly off, and I may want to look at it, but leaving it does not affect behaviour.

I still need to check for reflection or string-based lookups of `logImage` or `OutputIsPdf` elsewhere in the project. That seems unlikely for private members, but it is worth a search.

There is no new behaviour to test. What matters is that the project builds and existing behaviour holds. The settings initialization should still fill the `VisualizerParameter` fields from the defaults, for example `Prefix` equals "IMG_" and `PrefixForDoc` equals "DOC_". Setting `LogoImage` should still raise a change notification for "LogoImage". A device-init event should still trigger `RegisterDeviceChanged`. Generated filenames for PDF and non-PDF output formats should come out exactly as before.